The scrip search box exposes overlapping, inconsistently named ways to set its exchange, select a scrip and clear it (SetSearchExchange, mSetPriSearchExchange, SelectedSearchRow, ClearSearchText). Callers across the app should use one consistent set of names so the control is easier to use and maintain.

In this file, the exchange selection handler attaches the form data provider to ScripSearchBox_1 through ScripSearchBox_4. It then pushes the selected exchange text into each box through SetSearchExchange. Elsewhere, the same search box control is driven through mSetPriSearchExchange, SelectedSearchRow and ClearSearchText. So one concept, restricting the search to an exchange, goes under two different names. The fix I want is for it to expose a single exchange setter, SetExchangeFilter, plus SetScrip and ResetWatchScrip.

Here the only job is to switch the four calls to SetExchangeFilter, passing the same selText. I'm not keeping the old names as aliases, because that would leave the duplication in place. Before I drop them, I need to check whether SetSearchExchange and mSetPriSearchExchange behaved identically. If they differed, the unified method has to cover both behaviours. Every other caller, including the add-scrip control, has to move at the same time, or the build breaks. A test should confirm that changing the exchange selection still limits all four boxes to that exchange.